In the distance-left banner logic, the local value compared against `metersInterval` is named as if it counted meters since the start. It actually holds meters remaining minus the offset, and a comment has to warn readers about this. I want the name to say what the value is, with banner behaviour unchanged.

Right now the controller subtracts `distanceOffset` from `levelController.metersLeft` and clamps the result between 0 and 99999999. It shows a banner when that value is nonzero, is a multiple of `metersInterval`, and `secondsBetweenMin` has passed since `lastTimeShown`. The arithmetic is correct. The only problem is the name `metersSinceStart`, which points the wrong way, so the comment has to open with "Despite its name". I'll give the variable a name that describes meters left past the offset and shorten the comment so it keeps only the clamping note and the worked example (215 left, offset 15, interval 100 gives 200). Changing the calculation to fit the old name would alter when banners appear, and I don't want that.

Nothing else in the condition changes. A zero `metersInterval` still breaks the modulo, and the comment about that stays. A test should pin the behaviour: 215 left with offset 15 and interval 100 fires once, and exactly 15 left clamps to zero and never fires. Nearby cleanup drops `(int)` casts on combo and score values in the score GUI. That probably relies on those fields now being integers, which still needs checking.